In LocalNetwork, the list that merges the tunnel's DNS servers with the caller's open addresses is named `open4`, which suggests it holds only IPv4 addresses. It actually holds both families and feeds both the v4 and v6 exclusion lists. The name misleads readers and should say what the list is.

The method builds one list from `VpnCredentials.DnsServers` parsed as `IPAddress`, followed by the caller's `open` addresses. It filters that list twice. `InterNetwork` addresses become /32 entries in `bad4`, next to 0.0.0.0/8 and 127.0.0.0/8. `InterNetworkV6` addresses become /128 entries in `bad6`, next to ::/127. The result joins `Gaps(bad4, 4)` and `Gaps(bad6, 16)`. The comment already says both families are mixed here, so the `open4` name contradicts it. A reader could easily assume the v6 branch can never match anything. I'm renaming the variable to `openAddresses` and changing nothing else.

I considered splitting the list into separate v4 and v6 lists up front. I decided against it because the existing single filter per family reads clearly and keeps the behaviour exactly the same. The output string has to stay identical, so existing tests of this method should pass untouched. A useful test feeds mixed-family input and checks that each address is excluded only in its own family's gaps. The same short-name cleanup is happening in `HandshakeConfigs` and `NetConfig`.